Adding an event to the thread manager stalls whenever its worker is busy: a caller that queues an extraction or download waits until whatever extraction or download is running has completed. That can freeze the caller for a long time, and it deadlocks when a callback of the running event is itself waiting on another thread that is trying to queue something. Separately, when an extraction throws outside an archive's own unpacking, for example because two entries name the same archive, the error is only logged. The game's failure callback never fires and progress reporting never stops. Queuing should return promptly, and such an extraction should fail exactly once.

The worker loop in ThreadManager takes m_LockObject, dequeues from m_AllEvents and then runs the event (OnExtractFile or OnDownLoadFile) while still holding the lock. AddThreadEvent needs the same lock, so any caller queuing work waits for the whole current step. The lock really only has to guard the queue and the decision to set m_IsStartUpThred to false and call ShutDown when the queue is empty. I will hold it just long enough to dequeue into a local ev, release it, and then dispatch and catch outside the lock. The empty-queue shutdown stays inside the lock so that an add cannot slip in between the emptiness check and the shutdown.

The second issue is in the catch. In OnExtractFile, currentExtractSizeDict.Add and allExtractFizeSizeDict.Add throw on a duplicate archive path. The worker catches that, logs it, and carries on. Nothing marks m_CurrentExtractResInfo as failed, so FailFunc is never called and the extraction simply hangs. When an UPDATE_EXTRACT event throws, I will route it through OnFailed_ExtractFileInfo with the exception message. I will skip that call when ExtractState is already EXTRACT_ERROR, because an archive that failed its own unpacking has already reported, and the caller must see exactly one failure. The comment beside the Add calls needs updating so it no longer says the error is just logged.

OnFailed_ExtractFileInfo sets the info's state to EXTRACT_ERROR but leaves m_ExtractState alone. That is probably what keeps progress events firing after a failure. I will reset m_ExtractState to NORMAL there so a failed extraction stops reporting progress, whichever path the failure comes from. I should check that nothing else relies on m_ExtractState staying in its extracting value after an error.

A test should pin both behaviours down. One extraction's SuccessFunc signals that it has started, then blocks waiting on a second signal. While it blocks, the test adds a second event and sets that signal. The wait must succeed, which proves that adding no longer blocks. The second event holds two entries pointing at the same zip. It must produce a single failure for its game ID and no success, and progress events must stop afterwards.